The internal PluginHelper class in the PDF library has method names that say nothing about what the methods do. Image import code for PNG, TIFF and similar formats calls helpers named ReduceTemplate, UpdateDockingPane, ReplaceDeployment and AllocateStream when it inflates Flate data, deflates palettes and image data, applies predictors, and unfilters interlaced rows. Anyone reading or fixing these paths has to open every helper to learn its job. Each helper should carry a name that states its real purpose, with call sites across the importers updated to match and no change in behaviour.

This image-import routine reads the compressed image data, rewinds it, and passes it to PluginHelper.ReduceTemplate, which returns an uncompressed PdfBlockStream. When interlaceMethod is 0, ReplaceDeployment runs the dictionary's predictor into imageData. Otherwise it computes bytes per pixel from bitsPerComponent and the colour count, then calls AllocateStream to unfilter the interlaced passes. Further down, UpdateDockingPane compresses the palette for the Indexed lookup table, the main image data, and the alpha channel for the SMask. In every one of those places the stream is tagged FlateDecode. So ReduceTemplate inflates, UpdateDockingPane deflates, ReplaceDeployment applies the predictor, and AllocateStream unfilters interlaced data. The names are unclear and hide these operations.

I'm renaming the helpers instead of adding clear wrappers over the old names. Wrappers would leave two names for each operation, and these methods are internal, so the renames stay inside the assembly. The new names are InflateData, DeflateData, ApplyPredictor and UnfilterInterlacedPasses. The rest of PluginHelper gets the same treatment: BatchBuildGroup becomes DecodeFilters, and the ASCIIHex, ASCII85 and RunLength helpers get Decode* names. Call sites change in this file, in a second importer that follows the same inflate/predict/deflate flow, and in a TIFF-style importer that inflates tiles and channels and runs predictors. Other callers probably exist, including the ReduceTemplate call inside the FlateDecode branch of the filter decoder and its two-argument overload. They all still need a sweep, and a full build will catch any I miss. The overloads should be renamed together so resolution stays the same.

Behaviour must not change. Here the result of UnfilterInterlacedPasses is still assigned to defiltered and not used afterwards, and I'll leave that as it is. Existing tests for PNG and TIFF import should still pass unchanged. The ones worth running cover interlaced and non-interlaced PNGs, indexed images with palettes, images with alpha channels, and predictor-compressed TIFF tiles, and they should show the output is byte-identical to before.